An upgraded unit's stats can only be changed by a reset menu that nothing in the game opens. Our test reaches it only by presenting the menu by hand. What should work is the player's own route. Once a unit has been upgraded and the player has reached the rank that unlocks it, the unit's card shows a reset button. That button shows the panels of the unit's levels. The player edits a level, puts other items into its slots, and sets it. If coins are short, nothing happens. Otherwise the level's cost is charged, the new items' values apply, and the items are used up.

Right now the reset test adds coins, gives upgrade items, opens the h_naked card, fills the slots and upgrades. Then it drains the coins and calls MenuManager.Instance.Present<UnitResetMenu> directly. The comment says outright that nothing in the build opens that menu. The test checks that a reset without coins leaves the rank at 1 and shows the currencies menu. It then checks that with UnitResetPrice plus 5 coins the rank drops to 0 and 5 coins remain. So it proves the menu's logic but not any path a player can take. The feature the player should see, changing a level's stats from the card itself, is not tested at all.

I want the test to follow the card's own buttons, as a player would. First I raise the rank by calling RankStorage.AddXP with RequiredXP twice. Before the upgrade, the card's buttonReset should be inactive; after Upgrade it should be active. Clicking it should leave exactly one UnitUpgradePanel in the card's upgradePanels, one per level the unit has. This route needs the level panel to work as a built prefab. It needs its three SmallCharacteristicPanel children under smallCharPanels, and its itemsGroup should size to its slots. The card's scroll view also needs a viewport, so the Prefabs setup has to change alongside the test.

From the level panel, the test adds item_blood, item_helmet and item_horseshoe to storage and clicks editButton. For each slot it clicks buttonEmpty, which brings up the PutItemMenu. The menu's panel list probably fills over frames rather than at once, so I wait with Engine.RunUntil for panels to appear, with a bound of 10. Then I take the single panel and click its button. Since each slot should offer exactly one item, Single is the right assertion, and it would catch an item being offered twice. While here I also want the put-item menu to open at the Top or Bottom corner of the slot instead of UpperRight or LowerRight. The level's slots sit in a fitted group, and a right-hand corner probably places the arrow badly for them.

The cost step has two edge cases. First, I remove all coins and click setUpgradeButton. Nothing should be spent: the three items must still count as available inventory. Second, I restore the coins and click again. This time the record should stay at CurrentRank 1, and the first level should read Health 40, Melee 10 and Fortune 10. Coins should fall by exactly GetRequirement(h_naked, 1).UpgradeCost, and the available inventory should be empty.

I am keeping the setting of a level behind its cost rather than making it free. This matches how upgrading already charges, and it lets the test pin down that a failed attempt costs no coins. It also shows that a failed attempt does not use up the items the player chose.

The test should pin down several things. The reset button must be hidden before the upgrade and shown after it. There must be one level panel per level. A set without coins must do nothing. A paid set must apply the chosen items' values to that level without changing the rank, and must charge exactly that level's cost. The test should not rely on presenting any menu by hand. It should also drop the old expectations about UnitResetPrice and the rank falling to 0, since this route keeps the level and changes its stats.